Several local variables in the tree control code have unclear, misspelled or misleading names. Examples are `v` for the content height used in the scroll offset, `myOuterNodeRenderer` for a loop variable that looks like a field, and the typo `rendrer` in a lambda. Nearby files have `expl`, `anode`, `newnode`, `notLess` and `lastVisiblenode`. These names make the scrolling, overlay and paging code harder to read and review. They should say what each value holds, and behavior must not change.

In this file the vertical scroll handler stores `VerticalLength` in a long named `v` and scales it by `myVScrollBar.Value / myVScrollBar.Maximum` to get `_vOffset`. The comment explains the arithmetic, but the name tells nothing. I'll call it `maxHeight`, since it is the full content height that the offset is a fraction of. The `foreach` over `myOuterNodeRenderers` names its loop variable `myOuterNodeRenderer`. That uses the `my` prefix the class keeps for fields, so it reads like one. Dropping the prefix gives `outerNodeRenderer`. The `Any` lambda in the mouse-move path spells `rendrer`, which I'll fix to `renderer`.

Each rename is local to one method or lambda, so callers and signatures are untouched. The one thing to check is that no new name shadows a field or another local in the same scope. I think that holds for `maxHeight`, `outerNodeRenderer` and `renderer`, but the compiler will confirm it. The long stays long, so the overflow guard the comment describes is kept. The same cleanup goes through the related files at once: `notLess` becomes `clippedWidth`, and `expl` becomes `stateImage` in both image loops. The page-up/page-down locals get names for the node they end up focusing. No new test is needed. The existing scrolling, overlay layout and paging tests should pass unchanged, which shows the behavior is unchanged.